The magnetic stripe name parsing is hard to read because its variable names say the opposite of what they hold. The field read right after the first '^' is the cardholder's last name, yet it sits in a variable called fName. The following field is the first name, yet it is called surName. The comment, the trailing remarks and even "carrot" for the caret position all mislead anyone checking the parse. Please make the names and comments match the data. Parsing behaviour and the resulting user name, first name then last name, must stay exactly as they are.

Today the parser finds the first '^' in msrKeys and stores the index after it in carrot. It proceeds only when that '^' is not at position zero. It then takes the text up to the next '/', '$' or space as the first field, and the text up to the following delimiter as the second. Both fields are cleaned with RemoveMSRDigits. The user name is built as the second field, a space, then the first field. The example comment already says that "X^SMITH/JOHN ?\r" yields "JOHN SMITH", so the first field is the surname. Yet it is stored in fName, the second field in surName, and the inline "//suname" and "//fname" remarks repeat the inversion. The code works, but every reader has to untangle this.

I will rename purely, without reordering anything. The first field becomes lastName, the second becomes firstName, and carrot becomes caret. The inline remarks that restate the wrong names go away, and the example comment names the right variables. The concatenation then reads naturally as firstName + " " + lastName, which is the same order as before. I am not touching the bounds checks (caret - 1 > 0, slash >= caret, slash2 >= slash), the delimiter set, or the slash3 branch. Fixing the labels is the whole point, and changing behaviour here would risk breaking g_traveller consumers.

The edge cases stay as they are. With no '^', or a '^' in the first position, the name is a single space. A missing second delimiter leaves firstName empty. A test should pin "X^SMITH/JOHN ?\r" to "JOHN SMITH" and confirm the single-space result when there is no '^', so a later cleanup cannot silently swap the order.